Each menu layout file declares its own AppConfig class, with the same name, site, database file, help file, Tabs and Buttons properties repeated each time. These cannot live in one project, so one ribbon window cannot load any layout. I want one AppConfig type shared by every layout, still serializable.

Right now every layout file is a complete, [Serializable] AppConfig in namespace WApp. Each one re-declares AppName, AppSite, DataBaseFile, HelpFileName, Tabs and Buttons, some as auto-properties and one with explicit backing fields. Putting two of these in one assembly is a duplicate type definition. I could rename the classes per layout, but the main window reads appConfig.AppName and appConfig.Tabs through a single AppConfig field. So I'll make every file a partial AppConfig that keeps only its initializeMenu methods. The six properties and the Serializable attribute get declared once in a single shared part. An attribute on one partial part applies to the whole class, so dropping it from each file is fine. The one file with a Properties region loses it, and that file also gains a MENU_TAB class and a MENU_BUTTON enum after AppConfig.

Method names across the layouts must not collide once they merge, which still needs a look. Some layouts put AppTabButton objects straight into Tabs, while the window's OnLoad casts each entry to AppTab, so that path needs checking too. A test should check that the merged project compiles, that the class is still serializable, and that each initializer still sets the four strings and Tabs.